Our in-memory test drawing loader should accept a block definition that inserts another block defined later in the BLOCKS section, because real DXF files allow any order. The frame test currently only passes because TB is listed before FRAME, so it never exercises a nested reference that points forward.

In the frame-insertion test, the BLOCKS text is built as `tb + frame`. The `frame` block contains an `INSERT|2|TB` with an attribute, so TB is always defined before FRAME uses it. The loader probably resolves an INSERT's block name as soon as it parses the entity, by looking it up among the block records it has read so far. A forward reference would then fail, or the nested reference would end up with no definition. Real drawings do not promise that order, so the test passes only because of how the string happens to be assembled.

I am changing the test to build `frame + tb`, so FRAME inserts TB before TB appears. The loader has to finish reading every block before it binds nested INSERT names. That means resolving names in a second pass rather than requiring a particular order in the test data, which would only hide the problem. The nested attribute under the TB insert must still be attached. A test should confirm that `InsertBlock_TK` on this drawing still returns a usable `BlockReference` whose nested TB contents are present.